On the TruSdx radio, reading the frequency or the mode sends its query to the transport with no coordination against other commands. A concurrent write or query can interleave on the serial link and corrupt or mismatch replies. Frequency and mode reads should be serialized with other radio traffic so each read gets its own answer.

Right now GetFrequencyAsync and GetModeAsync call _transport.QueryAsync("FA;", 800) and QueryAsync("MD;", 800) directly. The class already has a _radioLock semaphore, and I expect the other transport operations go through it. These two reads bypass it, so a write or another query can hit the wire between sending "FA;" and reading its reply. Then the parser may get the wrong response. The revision checks only decide whether State is updated afterwards. They don't stop the bytes themselves from interleaving.

So I'll wrap just the query and parse in _radioLock.WaitAsync with a try/finally release. The revision read stays before the lock, so a SetFrequencyAsync that lands while we wait for the lock still voids the State update. The _stateSync section stays outside the semaphore to keep the hold time short. Whether _radioLock is reentrant-safe here, meaning no caller already holds it when calling these getters, still needs a check, since a SemaphoreSlim would deadlock. A test should run a concurrent set and get and assert that the queries never overlap on the transport.